When the pane is re-enabled after cell editing finishes, child controls that should stay disabled come back enabled at the native window level. Examples are the Delete button when the focused list is built-in, and the custom character set combo when its option is unchecked. They should stay off.

EnableControl walks the control tree recursively and calls NativeMethods.EnableWindow on each handle. The summary says that on enabling, the Delete button returns to its saved enabledBtnDelete state and the string-generation controls are re-evaluated. The recursion itself still reaches every child, though. A child whose managed Enabled is false still gets its native window enabled, and so does everything beneath it. This only shows once the handles exist, which is why a test has to expand the Custom and String sections first.

My fix is to recurse into a child while enabling only if that child's ctrl.Enabled is true. Disabling still reaches every child. I'm not adding special cases per control, because the managed Enabled flag already records the intended state. A disabled parent keeps its subtree untouched as well. A test should end cell editing and then assert that buttonNew is enabled, buttonDelete is disabled while a built-in list is focused, and comboBoxCustomCharSet is disabled while its custom option is unchecked.